Several screens in the user-management area read names, codes and message texts from this constants class, but the class does not declare them. The screens that list, find, add and remove users, plus the OTP and verification headers, cannot build or run until those members exist. Please supply every member those screens use, with sensible values: control names matching the controls, request parameter names matching what the server expects, and readable texts for labels, headers and error messages. This matters because the user-management screens are unusable until it is done.

Today this class ends with a few servlet paths and parameter names, such as SERVLET_SPANMARGIN pointing at "/UserManager/spanmargin" and SPANPARAMMARKET set to "market". The user-search and user-assignment screens, though, reference members like command-button names, text-box and label names, column headers, error titles and record-count messages through this class. None of those are declared here, so those references probably fail to resolve and the screens cannot compile. The same gap shows up in sibling classes in the Constants namespace, which get their own screen-facing members, so this is part of a broader effort.

I want to add the members to the class the screens already qualify, not create a new holder class or rewrite the call sites. Rewriting the screens would touch far more code, and a new class would split related user-management names across two places. I keep the existing style of public static fields, without readonly or const, matching the neighbouring declarations. String and string are the same type, so mixing them is harmless here. I group the members under one summary comment so it is clear what they are for.

The values fall into three kinds, and each needs care. Control identifiers such as CMDADD, TXTLOGINID, LBXADDED and PNLSEARCH take their own name as the value, so any lookup by name lines up with the control's declared name. Request parameters must match what the server side reads. I use "user", "subuser" and "userSearchCntDelimt" for these, but I still need to check them against the servlet handlers. User-facing texts such as error titles, headers and the record-count prefix and postfix get readable wording derived from the name. Whether those should be replaced with final wording or resource lookups needs a look with whoever owns the UI text. EMPTY_STRING has to be exactly empty, because it is probably used in comparisons and concatenation.

The first check is that the whole solution builds, with every screen reference resolving. Beyond that, a test should pin the values that carry behaviour. EMPTY_STRING must be empty. The control-name constants must equal the names of the controls the screens create. The parameter names must equal what the search servlet expects. The text constants matter less, but a quick visual pass over the user search screen would confirm that headers and messages read sensibly.